The map save routines open a file and close it only on the last line. If anything throws while writing, the file handle stays open until the garbage collector runs. A known case is a present section with a missing tile, which raises a NullReferenceException partway through the binary save. Until then the file stays locked, so a retry or a delete of the partial file fails. Every save path should release its file whether it finishes or fails. The bytes written on success must not change at all.

The three save routines share one shape. `SaveMap`, the bit-mask save and `SaveMapBinary` each create a `FileStream` with `FileMode.Create` and wrap it in a `BinaryWriter`. They write through it, then call `writer.Close()` and `stream.Close()` as the last two statements. Nothing ensures those calls run when an exception escapes the writing code. `SaveMapBinary` even documents one such exception: every tile of a present section is dereferenced, so a null tile throws NullReferenceException partway through the file. When that happens, the stream is never closed. The OS handle is then held until finalization, and the writer's buffered bytes may never be flushed.

The bit-mask save is a little different. It already has a try/catch, and it deliberately packs the bits before opening the file. Packing failures therefore never touch an existing file. But if a `Write` call or the open throws, the catch handles the exception without closing anything. Inside that try block, the open and write need the same guaranteed release.

I could add try/finally blocks that call `Close` on each object. But nested `using` statements express the same thing with less room for mistakes. A `using` on the stream with a nested `using` on the writer disposes the writer first, which flushes it, and then the stream. That keeps the current order, where the writer closes before the stream. Disposing the writer also closes the underlying stream, so the stream gets disposed twice. That is harmless for `FileStream`, and keeping the outer `using` makes ownership obvious. The write sequence inside stays exactly as it is. Only the nesting changes, and the explicit `Close` calls go away.

The other side of file I/O has the same pattern. `LoadMap` opens with `File.OpenRead`, wraps it in a `BinaryReader`, and closes both at the end. A malformed file that throws in `ReadHeader` or `ReadSections` would leak the handle the same way. I'll apply the same `using` form there. Returning `grid` from inside the block is fine, because the grid no longer depends on the reader once `ReadSections` finishes. The `System.GC.Collect()` call can stay where it is. The memory-status helper holds a `Process` object and never releases it, so it should also dispose that object after printing.

On edge cases: the exceptions themselves still propagate exactly as before. The NullReferenceException from `SaveMapBinary` still reaches the caller, and the bit-mask save still handles its own. What changes is that the handle is released first. The file can still be left partially written. That is a separate problem, which I'm not trying to solve here. The header magic 780627, the offset table starting at 20 plus 4 bytes per section, the 15-byte tile records and the 3 zero bytes for a missing tile in `SaveMap` all stay the same.

A test should save a grid where a section's top-left tile exists but another tile in it is null. It should expect the exception, and then check that the target path can be deleted or reopened for writing right away. A second test should compare the bytes of a normal `SaveMap`, `SaveMapBinary` and bit-mask save against saved reference output, to show the format is unchanged. A round trip through `LoadMap` should also still rebuild the same grid.